Two private fields in the presentation compression class have misspelled names. The field that holds the input presentation's starting size reads "Intial" instead of "Initial". The flag that records whether the input and output paths match reads "Ouput" instead of "Output". Neither is visible outside the class, and behaviour is correct, but the typos make the code harder to search and read and invite further misspellings. The wanted outcome is that both fields are spelled correctly everywhere they appear, with no change to what the compression does or reports.

The class keeps `lIntialSize` as a long. It is set from `CommonUtil.GetFileSizeBytes(strInputFileName)` after the copy-and-open step. It is read later, where the result arguments are filled in: as `resArgs.OldFileLength`, and as the first argument to `CommonUtil.GetCompressionRatio` when working out `resArgs.Reduction`. The bool `inputEqualsOuput` is assigned from `strInputFileName.Equals(strOutputFileName)` before the open call rewrites the input name. The logic is fine. The only problem is the spelling, so this is a pure rename: `lInitialSize` and `inputEqualsOutput`.

Both fields are private, so every reference lives in this one class, and no other file needs editing. I rename the declaration and each use. The use I am least sure about is where `inputEqualsOuput` is read. I know where it is declared and assigned, but I still need to search the whole class for its readers, probably somewhere around saving or overwriting the output. If I miss one, the build fails, so the compiler catches any stray reference. The comments near the assignment stay as they are. The one stating that the comparison happens before the open call rewrites `strInputFileName` still holds, because I am not moving the assignment.

I considered wrapping the size in a property or renaming more broadly, for example the "Checksing" typo in the doc comment. I am keeping the scope to the two identifiers so the change stays trivially reviewable. The doc comment text can be cleaned separately. I also need to check that nothing reaches these fields by name through reflection or serialization. That is unlikely for private fields, but worth a quick search. No new test is strictly needed. Any existing test that compresses a file should still report the same OldFileLength and Reduction values, and the same-path case should behave exactly as before.